The operators' tools and the delegate clients name microphone modes and message targets in their own terms: DirectSpeak, OnlyRequest, Request and Operator for modes, and Operator and Delegate for message targets. The processor and the UniCos plugin use other names. A mode set in a tool should reach the room's discussion service and come back as the same mode. A message an operator addresses to other operators and to delegates should reach both the operators and the delegates' units. Today the names do not line up, so modes and message recipients can be misread along the way.

Right now the shared MicMode enum uses DirectAccess, Fifo, Group and Other, plus Vox. The UniCos helpers map these to the ERS strings "direct_access", "request", "group" and "other". The processor's mapping switches on MicrophoneModeModel.DirectAccess, Group and Off to fill in the toggle, push and voice flags. When the plugin builds an outgoing message, it tags a Chairman sender "D" and a Guest sender "O", and it fills rxdel and rxop from receivers typed Chairman and Guest. The tools compare against their own names, so the two sides do not agree on what "request" or "operator" means. A receiver the tool types as Delegate or Operator is probably not picked up for rxdel or rxop at all.

I want the shared names to match what the tools write, without changing anything on the wire. The pairs are: DirectSpeak for "direct_access", OnlyRequest for "request" (the old Fifo), Request for "group" (the old Group), and Operator for "other". The unknown-string fallback still lands on the direct-access mode. I could add a translation layer at each tool instead, but every consumer would need it and the confusion would stay in the shared types. Renaming at the source keeps one vocabulary. The same logic applies to MessageTargetType: Delegate takes Chairman's role in "D" and rxdel, and Operator takes Guest's role in "O" and rxop.

Everything that switches on these members has to follow. That covers both UniCos helper converters and the operation-mode defaults in the plugin, where direct access drops the request limit to 0. It also covers the processor mapping's switch, the message builder in the plugin, and probably the client views that compare modes. Vox keeps its name. The request-versus-group swap is the easy thing to get wrong, because the old Group and the new Request are the same value.

The tests should pin down both paths end to end. For modes, each of the four tool modes must translate into the discussion service's RoomConferenceSettings as Other, Request, Group and Direct_Access, and translate back to the same MicMode. On the plugin side, pushing the four ERS strings must reach the processor in order as DirectSpeak, OnlyRequest, Request and Operator. For messages, a message from an operator to one operator and one delegate must make Client.SendMessage return true. It must also trigger both MessageSent to the clients and NotifyMsgToAll on the system within 5000 ms each.